The king ball's behaviour script carries the meaningless one-letter class name `b`. The Level 8 scene setup and anyone reading the code can't tell what it does. It should have a descriptive name that fits the other Game2 scripts and says what it is, with no change in gameplay.

Today the spawnSpiderLandLevel76 branch in Scenes builds the "kingball" prefab and attaches `typeof(b)`. The `b` class is the ball that, on hitting something tagged "playerBarrier", moves to a fixed height, steps 2 units closer on z, calls `Game2_Player.Hit(35)` and spawns TheLoomDamage. The name says none of that. I'm renaming the class to Game2_KingBall to match Game2_Player, and I'm moving its file so the file name follows the class. I'm also dropping the stray "1" suffixes on its locals and naming the z step `nearerZ` and `nearerPos`, which reads better than `readX1` for a z value.

Because Scenes refers to the type by `typeof`, that reference has to change with the rename. I still need to search the project for other references to `b`. Scenes or prefabs that serialize this component also need checking, since Unity ties a script to its file, and moving the file may break those links. For testing, loading Level 8 should still attach the ball script. A barrier hit should still deal 35 damage and shift the ball as before.